The Mac core window service no longer builds. It still imports old OMN namespaces that are being retired across the app, and it probably no longer meets the core-window contract, which now expects a save step. It should compile again, and a save request to it should finish without error.

The service is thin right now. Window_Closing is empty and never cancels, and the class holds no data of its own. Even so, it imports OMN2MauiApp, OMN3.Renderer.Map, OMN3Core.Maui.Photos, OMN3Core.Service and OMN3Mac. Nothing in the class uses them, and the same kind of import is being dropped in neighbouring files, for example in favour of OMN3.Map's Document and TelreTra.Map.Tiles' IconPool. Removing them costs nothing here. The core-window interface probably now requires an awaitable Save, so this implementation has to provide one.

Because the window has nothing to save, I return Task.CompletedTask. I don't write an empty async method, which would only bring an "async without await" warning. I also don't throw NotImplementedException, because a caller that saves every window in turn would fail on this one. I still need to check the other implementations of the interface for the same gap. A test should pin down two things: Save completes at once without throwing, and Window_Closing leaves the event's Cancel unset.